Order items sometimes end up priced at zero. When a client posts an item to a buyer's order without giving a price, the item is stored with whatever price was posted, so the line and the order total come out wrong. The item should instead take the meal's or deal's own price. Also, changing an item's quantity with the price or total left blank currently overwrites the stored values with blanks. It should keep the item's existing price and work the total out as price times the new quantity. Buyers and sellers need order totals they can trust.

Today AddEditOrder loops over the posted order items and first tries an UPDATE on an existing OrderItem row with the same orderID, mealID and dealID, treating null ids as 0. That UPDATE adds to the quantity and sets price and totalPrice from item.price. If no row changes, it INSERTs a new row with item.price as the price and price times quantity as the total. Nothing checks item.price, so an item posted without a price carries 0 (or the default) into both statements. changeItemQuantity has the same issue in its own way: it writes the price and totalPrice strings straight into the row, so blank strings end up stored where numbers belong.

For AddEditOrder I will resolve the price once per item, before the UPDATE/INSERT pair, and pass that value to both. When item.price is greater than zero I keep it. Otherwise I look up the price on Meal by mealID, fall back to Deal by dealID, and wrap the query in IFNULL. The quantity already uses the same "positive, or a default" pattern. The title fallback already runs as a subquery inside the INSERT. I could fold the price lookup into the SQL the same way, but the UPDATE needs the value too, so one Db.Scalar call is cleaner than two copies of the subquery. I'll put the query in a constant next to the method. Passing 0 for a missing id matches the existing ?? 0 convention. Such an id matches no row, so its subquery returns null and the other branch wins.

For changeItemQuantity I will keep the string parameters and handle blanks in SQL. NULLIF(@p1, '') turns a blank price into NULL, and IFNULL then falls back to the column's current price. The total uses the posted total if there is one, and otherwise the effective price times @p3. The quantity is set as before, and UpdatePrice still runs afterwards. Null strings work the same way as blank ones.

There are edge cases. If both the meal and the deal lookups fail, the scalar comes back null, and Db.Scalar<decimal> probably turns that into 0, which is no worse than today. I should check how Db.Scalar handles a DB null. A posted price that is negative also triggers the lookup, because the test is > 0. The controller calling AddEditOrder appends obj.orderID to a session list for guests, so the orderID written back must still be correct. I am leaving that write-back untouched.

Tests should cover several cases. A new item posted with price 0 should get the meal price, and a deal-only item should get the deal price. An existing item posted again without a price should keep a consistent price and a total equal to price times the accumulated quantity. An explicit positive price should win. In changeItemQuantity, a blank price should keep the old price and recompute the total, and an explicit total should be kept as given.